The ranking test for two players creates its own second player by writing an account straight into the store before it runs. It should instead log in as a player the app already knows, Carla, so the test covers ordinary login and ranking without a special setup step.

Right now the test calls app.Store.AddAccount to create "Ana", logs in as Demo and makes picks, logs out, logs in as Ana and makes her picks, moves Store.Start back, then expects Ana first with 4 pts and Demo second with 3 pts in a two-item lvRank. Injecting an account through the store skips the app's own setup and leaves the test depending on a helper just for one case. Carla, with carla@quiniela.test and password "carla", is probably already an account the app has, though I still need to confirm that and that she logs in with those details.

I drop the AddAccount call, log in as Carla with the same picks Ana made, and expect "[0] 1 | Carla | 4 pts". Demo's picks and the "[1] 2 | Demo | 3 pts" line stay as they are. The main risk is whether Carla's account starts with earlier picks or points, which would change her total or the two-item count in lvRank, so I need to check that. The test should still show that scores come only from the picks made here and that the ranking order follows those scores.